The numeric routines reach the same few helpers under names that are unclear or inconsistent. The machine-parameter lookup goes by `ljh` in some classes and `GetMachineConstant` in others. The in-place matrix scaling goes by `tru` in some and `Rescale` in others. Copying and reflector generation have the same problem. Reading or reviewing SignalRotator, FilterBankProcessor and the related solver classes is therefore harder than it should be. Each of these operations should have one descriptive name used at every call site, with no change to any numeric result.

In SignalRotator the scale computation asks the adapter four times for machine parameters through `ljh`, keyed by resource strings. It takes `upper` and `lower` and a base, then forms scale as the base raised to the truncated half of log_base(upper / lower). FilterBankProcessor gets `safeMin` and `precision` the same way. It then scales the banded matrix through `initializer.tru`, passing a different type string depending on `isUpper`. SignalAnalyzer reaches the same parameter lookup as `GetMachineConstant` and the same scaling as `Rescale`. Nothing is wrong numerically. The cost is that one operation appears under unrelated names, and `ljh` and `tru` say nothing about what they do.

I will settle on `GetParameter` for the lookup and `Scale` for the in-place scaling. KernelPipeline also uses `tru`, so it moves to `Scale` as well. Copying becomes `Copy`, replacing both `ixb` and `CopyMatrix`, and the reflector routine `vgb` in SolverKernel becomes `GenerateReflector`. Where two readable names already compete, I pick one and use it everywhere. Leaving them side by side would be worse. I am not adding wrapper aliases that keep the old names alive either, because that would just preserve the inconsistency.

This is a pure rename. Argument order, types, `ref` parameters and the resource keys all stay the same, so each call does exactly what it did before. The declarations on the adapter, initializer, layout converter and dispatcher types have to change together with every caller. That work covers classes beyond the ones I edit here, and I will have to search the whole project for any remaining references. I should also check that `GetParameter` or `Scale` does not clash with an existing overload of a different signature on those types. If one does, a call could silently bind to the wrong method.

The compiler is the main guard, because any missed call site fails to build. Beyond that, I want the existing numeric tests for rotation, banded reduction and eigenvalue paths to produce bit-identical results before and after. This matters most for the scaled branches in FilterBankProcessor and KernelPipeline, because they only run when the norm falls outside the safe limits.